The action-queue and event-dispatch helpers carry many members that nothing in the project calls: generic queuing overloads, count and reset accessors, subscriber checks, and extra linked-dictionary methods. They add surface area, invite misuse, and make the queuing API harder to read and maintain. The wanted outcome is a trimmed API that keeps only what is used, with existing callers behaving exactly as before.

ClientConcurrentActionProcessor implements IActionQueue and exposes a family of QueueAction overloads for MyAction with one to four arguments and MyFunc with zero to two arguments. Each one simply forwards to QueueActionWithDelegation. It also exposes CurActionNum, which returns m_Actions.Count, and Reset, which clears m_Actions. These look like unused public surface. The same pattern shows up in the static logic and gfx queue wrappers, in the publisher's HasSubscriber and Reset, and in the linked dictionary's LastValue and AddFirst. I plan to delete these rather than mark them obsolete. Any caller that needs an arity I drop can still reach QueueActionWithDelegation directly, so no capability is lost. I keep the zero-argument QueueAction(MyAction), because it is probably required by IActionQueue or used by callers.

Before deleting, I need to search the whole project for each removed name, including call sites that pick a generic overload by inference. A call like QueueAction(f, a) would otherwise fail to compile or bind to another overload. I also need to confirm that IActionQueue does not declare CurActionNum, Reset, or the generic QueueAction overloads, because dropping them from the class would then break the build. Tests should show that QueueAction and QueueActionWithDelegation still enqueue, and that the tick still runs queued actions and returns the same count.